The SO output editor checks view and amend rights against ENSecurityItem.IntSOOutputConfiguration. The other PMU editors are moving away from page-menu or internal-style security items such as PMUTimeAndDatePageMenu and PMUInstrProfConfChanDef. They now use items named after the configuration they protect, such as MeterClockAdjustment or InstrumentationProfileChannels. The SO output sections should follow the same model and be gated by the SO output configuration right. That way an administrator grants one consistently named permission, and the panels' visibility and editability match what the security setup describes. No behaviour other than which right is consulted should change.

Today this editor reads one security item, IntSOOutputConfiguration, in four places. ApplyMode uses it to decide lCanAmend, which drives cgbSOOutput.CheckEnabled and the locking of the input controls. The populate code uses it for the visibility of pnlSOOutput. It also sets the visibility of pnlSOOutputConfiguration in both the flag branch (ECSetA10XCFlagSOOutputConfiguration) and the IrDA branch (ECSetA10XCIrDASOOutputConfiguration). The "Int" prefix reflects the older scheme. Sibling editors are being moved to items named after the function, so this one should move too.

The fix is a straight substitution to ENSecurityItem.SOOutputConfiguration at every call site. I could introduce separate items for the output and for the two configuration variants, but the current code deliberately shares one right across all of them. The other editors also keep shared rights where sections belong together, as with the two instrumentation period sections. So I keep a single item. The visibility logic stays unchanged. Panels start hidden and are shown only when the matching BestSet type is present and CanView allows it. ApplyMode's structure also stays as it is.

Elsewhere, SOOutputConfiguration has to exist in ENSecurityItem, and probably the security definitions or role mappings need updating so users who held the old right keep access. Whether IntSOOutputConfiguration is still referenced anywhere needs a look before it can be retired. A test should pin down three things. Without view rights on SOOutputConfiguration, both SO panels stay hidden even when a matching set exists. With view but no amend rights, cgbSOOutput's check box is disabled. Both the flag and IrDA configuration variants honour the same item.